The animation system for units has no way to be created with a device and an already loaded texture table, so the tile drawing code cannot share its textures with it. Faction 6 also picks the wrong numbered sheet for some cells: cell 255, for example, maps to sheet "-1" at position 255 instead of sheet "-0". Both must work so units animate correctly.

Today, for faction 6, the sheet suffix comes from CellNum/255 while the position within the sheet comes from CellNum % 256. The two use different sizes, so they disagree for some cells of 255 and above, such as 255 and 510. Cell 255 lands on sheet 1 at position 255, and cell 510 lands on sheet 2 at position 254. The position math already assumes 256 cells per sheet, so I divide by 256 to match it rather than change the modulus. After that, suffix and position come from one consistent split. A test should check that cell 255 gives suffix "-0" at position 255 and cell 256 gives "-1" at position 0. It should also check that the 1000–1999 path is untouched.

I also need a constructor, because the tile draw manager now builds the animation system from its device and its own hashtable. It should keep both references so sheets load into the shared table. It creates the right and left cell sprites and mirrors the left one with ScaleBy(-1, 1). Each sprite starts on the UNIT_SHADOW texture from that table so it has a size, probably before a cell sheet is chosen at draw time. That texture must therefore already be loaded in the table passed in. Whether that holds for every caller still needs a look.